The print-preview form's load handler and page-printing handler are hard to read and maintain. Receipt field positions are written as hex literals, variables have meaningless names like num, num2 and font2, there is an empty if-branch for the default printer, and there are many throwaway Rectangle locals. When we need to nudge a field on the receipt, nobody can tell at a glance where it is drawn. Please tidy this code so that positions read as plain millimetre values and names say what they hold. Printed and previewed output must stay exactly the same.

Right now 打印预览_Load reads the default printer from Config.INI and assigns it through an empty if-branch with the work in the else. It then builds a PaperSize of 0x2ec by 400 with RawKind 150 and margins of 0x1c/0x1c/0x1b/0x1b, and chains a PrintDialog into a PageSetupDialog before showing the preview. printDocument_PrintPage parses 全局.左边空 and 全局.顶边空 into num and num2. It switches the page unit to millimetres and draws the date, an optional QR code or company logo, an optional barcode, the customer, item, payment method, amounts, and three note boxes, most at hex offsets. Nothing here is broken. The problem is readability: in a millimetre layout, hex offsets obscure the geometry.

I only want to restructure. I flip the printer condition to "if 默认打印机 is not empty, assign it" and drop the empty branch. I rename num and num2 to 左边空 and 顶边空 so they match the 全局 fields they come from, and rename font2 to font. The two dialogs become printDialog and pageSetupDialog. Every hex literal becomes its decimal value. I have to convert these carefully, because a slip would move printed text on physical receipt stock: 0x2ec is 748, 0x1c is 28, 0x1b is 27, 0x15 is 21, 0x8e is 142, 0x2f is 47, 0x80 is 128, 0x28 is 40, 0x51 is 81, 0x9a is 154, 0x13 is 19, 0x23 is 35, 0x3a is 58, 0x27 is 39, 0x8b is 139, 0x1f is 31, 0x45 is 69, 0x1a is 26, 0x58 is 88, 0x16 is 22, 0x84 is 132, and 0x29 is 41.

I also inline the single-use Rectangle locals, the PaperSize and Margins locals, and the decimal and string temporaries for the amount. Each rectangle appears exactly once, so naming them layoutRectangle and rectangle2 through rectangle6 adds nothing. Writing the coordinates inline puts each field's position next to the value it draws. I considered introducing named constants per field, but that spreads the layout across the class and makes the refactor larger than the readability problem calls for. I keep the StringFormat, font and brush as locals, because they are shared and disposed at the end.

Dropping the explicit (float) casts on the DrawString and DrawImage coordinates is safe. Integer sums convert implicitly to float, so the same float overloads get picked as before. I also drop the (Image) cast on 全局.公司logo. That compiles only if the field's declared type is already Image or a subclass such as Bitmap, which I still need to confirm in the 全局 class. If it is typed as object, the cast has to stay. Reading this code, I notice the page unit is set to Display and then immediately to Millimeter. I leave that as it is, since this task is strictly about preserving behaviour.

No other files need changing. The form's event wiring and the 全局 fields keep their names. The null check on 全局.公司logo, the empty-string checks on 编号, 大写金额 and 金额, and the using blocks around the generated QR code and barcode bitmaps all stay in place. So blank or missing values behave exactly as before, including the int.Parse and decimal.Parse exceptions on malformed configuration, which I am not trying to address here.

To verify, the most useful check is a side-by-side comparison of rendered output. I would fill 全局 with representative values, with the QR, logo and barcode flags set in each combination, and non-zero margins. Then I would render the page to a bitmap through the PrintPage handler before and after the change and compare pixels. That pins down the hex-to-decimal conversions in the PrintPage handler, but it does not check the paper size, margins and RawKind, or that the default printer is applied only when the INI value is non-empty, since those are set in 打印预览_Load.